The state that restores the player's loadout on entry no longer matches the classes it talks to. Round stats, the ammo snapshot, the weapon manager, the weapon presets and the HUD have had members renamed. This state still uses the old names, so the project does not build. Entering the state must again start the round's stats, restore the explosion counter, the two equipped weapon slots, clips, reserve ammunition and inventory counts, and refresh the ammo display. Nothing else about what the state does should change.

On entry, the state calls base.OnEnter and then starts the round on PlayerStats through its old entry method. It bumps a named counter in a loop and calls Weapons.ResetWeapons first, so the reset cannot overwrite what follows. After that it restores the rest. The explosion counter gets the difference between the snapshot value and ExplosionCounter, so the counter ends equal to the snapshot. Two equipped-weapon entries are filled from WeaponPresets. Clips and reserve ammunition are copied index by index. The HUD ammo refresh runs, two inventory counts are copied, and the method goes on to adjust MaxHealth and Lives. Most members it reaches on PlayerStats, AmmoSnapshot, Weapons, the preset entries and Hud use names that those classes have since changed.

The neighbouring code shows the new vocabulary. Armory and the level-restore code now use WeaponSlots, a preset's Levels collection and Hud.UpdateAmmoText. The player-stats side exposes Stats instead of Round. So this is a rename follow-up. PlayerStats.OnEnter becomes StartRound. On the snapshot, Explosions becomes LastUsed, AmmoClips becomes Clips, Ammunition becomes Reserve and Inventory becomes Counts. EquippedWeapons becomes WeaponSlots, a preset's Weapons becomes Levels, and Hud.RefreshAmmo becomes UpdateAmmoText. I should confirm each of these against its declaring class instead of trusting the pattern. In particular, WeaponSlots should accept the element type that Levels yields. The restore code reads burstCount from both, which suggests they match, but I'll check.

I could instead put forwarding properties and methods under the old names in those classes. That would leave two names for every concept, in code that is already hard to read because of its ValueTable indices. So I'll update the call sites and keep the indices exactly as they are. I don't want any behaviour change mixed into a rename.

The edge cases stay where they were. The copy loop is bounded by the snapshot's Clips length and indexes CurrentAmmoClips, CurrentAmmunition and Reserve with the same index. Those arrays still need to be at least that long, so I'll keep that comment and rename the array it refers to. The explosion delta can be negative when the live counter is ahead of the snapshot. AddExplosions presumably handles that, but I'm not changing it here. The MaxHealth integer division still shrinks the value on every entry and throws if the divisor is zero. Those comments stay accurate and untouched. Ordering matters too: ResetWeapons must still run before the slot and ammo writes, and the ammo text refresh must come after the loop fills CurrentAmmunition. I'll keep both orders.

Other callers of the old names probably exist beyond this state, so I'll search the project for EquippedWeapons, RefreshAmmo, AmmoClips and the snapshot's old fields before calling it done. A test should enter the state with a known snapshot. It should then check that the round-start method ran, that ExplosionCounter equals LastUsed, and that both weapon slots hold the expected preset levels. It should also check that clips, reserve and the two inventory counts match the snapshot, and that the ammo text was updated after the copy. A second case with a snapshot whose clips array is shorter than the live arrays would pin the copy bound.